In the options dialogue, the five fields that remember the tracking generator's DDS pin assignments for rollback are named tmpP1 through tmpP5. Readers cannot tell which pin each one holds. Each field should be named for the pin it stores, so the cancel and restore path is easy to follow.

When the dialogue opens, the current DDSclockPin, DDSdataPin, DDSresetPin, DDSupdatePin and DDSsyncOutPin settings from trackingGen are copied into five private int fields: tmpP1 through tmpP5. The comment above the copy says these fields are not part of the GUI. They exist only so the previous values can be put back. The names tmpP1–tmpP5 give no hint of which pin maps to which number, so a swap in the restore code would be easy to miss. The class already has a field named rollbackSettings, so I'll follow that prefix: rollbackClockPin, rollbackDataPin, rollbackResetPin, rollbackUpdatePin and rollbackSyncOutPin.

This is a pure rename. Types and assignment order stay the same, and so does behaviour. The declarations need renaming, and so does this snapshot block. Any code that reads the fields back, probably the cancel/restore path, also still needs a look so that every use is renamed and the build stays clean. A test should pin down this: if you open the options, change the pins, then cancel, each DDS pin goes back to its original value.